The buy-token popup on the top bar lists its token packages, but clicking a package does nothing, so a player who has run out of tokens cannot get more. The minigame box and Galaga's new-game screen are now meant to charge tokens, which makes this a dead end. Clicking a package's price should pay its gem price and add its tokens. If the player is short of gems, they should get the usual insufficient-resources message and nothing should change.

Today the host scaffolding builds the popup as a Gfx2DListCtrlLite with a TokenListItem template. That template has an amount text and a UICost price (icon plus amount), and nothing on it reacts to a click. The list also has no layout, so the instantiated rows probably sit on top of one another, and a click aimed at the second row would land on the first. I'll give the list a Gfx2DLayoutGroupVertical so the rows stack. Then I'll put a "Buy" button on the row's price, wired to a new TokenListItem.OnBuy. OnBuy checks CanAfford on the package price, then deducts the cost and stores the tokens, or otherwise shows the InsufficientResources message box. I'm attaching the button to the price rather than the whole row because the price is what the player is paying with, and it is the rect a test clicks. The tokens product is also used for minigame costs now, so it probably has to exist before those are set up. Its creation moves earlier, and here it is only added to productList and packaged.

The old interface test, which only opened and closed the popup with coins, goes away. A test should start with 0 tokens and 5 gems. Buying the 5-token package at 2 gems should leave 3 gems and 5 tokens. Clicking the 20-token package, which the test's setup puts at 6 gems, should show the insufficient message and change nothing. After closing the popup, the box should show 5 credits, and accepting should start Galaga and spend a token.